On the garment library page, the outfit director planning button and the button that opens an existing director plan never appear. The page already works out whether planning is allowed and picks a caption explaining what is missing, such as a backend update, exactly one style, or an outfit reference. None of that reaches the user. The buttons should be visible so users can see them and understand what they are waiting on.

Right now the state-refresh code sets `DirectorPlanButton.IsEnabled` from `_directorAvailable`, loading, demo, archived, `CatalogReady`, a single selected style and a non-null `SelectedStylingModel`. It then immediately sets `DirectorPlanButton.Visibility` to Collapsed. `OpenDirectorPlanButton` is collapsed the same way. That makes both the enabled state and the caption pointless, and the comment above says as much. The fix is to make both buttons Visible and let `IsEnabled` and the caption do the gating. I could tie visibility to `_directorAvailable`, but the caption already has a "新版搭配等待后台更新" case for when the director is unavailable. That text only helps if the button shows while disabled. I'll replace the stale comment with one that states the new intent.

I'll keep the null check on `OpenDirectorPlanButton`. Whether it should always show, even when no plan exists, still needs a look at its click handler. A test should confirm both buttons are visible, disabled when the style selection count isn't one or the director is unavailable, and carry the matching caption.